Controllers built on the shared API base controller do not compile against it. They ask for a primary-key lookup with a cache flag, an ascending-ordered query, cached lookups by key inside an organisation, a save that reports success, a tree-node save, a delete by string id, a result wrapper that takes an operation code, and an entity query with no arguments. `AppContext.CurrentSession` also resolves to `System.AppContext` instead of ours. Separately, the cached list query can return rows for the wrong condition, because its cache key does not capture the values a condition compares against. Controllers should build and return correct data.

Today the base controller exposes one cached query, `GetEntitiesByRedis(expression, filter)`. It builds a string from `expression?.ToString()` plus the JSON of the filter, hashes it with MD5, and forms a key from the entity name, the `Tenant` request header and that hash. If the key exists in `CsRedisManager` it returns the stored list. Otherwise it loads the list and stores it for 60 seconds. `UpdateEntity` returns void, `WitEntity` requires both arguments, and there is no `AppContext` of our own, so inside a controller that name binds to `System.AppContext`.

The caching is, I think, wrong rather than merely slow. When a lambda compares against a captured local, its `ToString()` shows the closure field access, not the value. Two calls that differ only in a captured id probably hash to the same key and can return each other's rows for up to a minute. Moving the key into the expression's values would need a full expression evaluator. The callers I need to satisfy use a different meaning of "key" anyway: the value of the entity's `[RedisKey]` column, or a primary key or code. So I'll make the cached methods read the database directly, which keeps cache and store consistent by construction. `GetEntitiesByRedis` takes an optional key, which is ANDed onto the condition when the entity carries `RedisKeyAttribute`, plus includes. A filter-only overload goes with it. It now passes `true` for the ordering flag, where the old path went through `GetEntities` with `false`, so ordered results are a deliberate difference. `GetEntityByRedis(key, orgId)` matches the id when the key parses as a Guid, ORs in the `[RedisKey]` field, and ORs in `CODE` when the type has that property. It filters through `new BaseFilter(orgId)`; I still need to confirm that constructor exists and scopes by organisation as I expect. A Guid overload forwards to the string one.

The equality predicate is built with `Expression.Property` against the field name. When the field is a Guid and the key does not parse, it returns `t => false` instead of throwing. Otherwise it converts with `Convert.ChangeType` against the underlying non-nullable type. It builds the constant with the member's own type so nullable columns compare correctly. A non-numeric key against a numeric column will still throw from `ChangeType`. An empty key returns null before anything is built. If `GetEntitiesByRedis` gets a null expression together with a key, `And` is called on null. The combiner returns left when right is null, but I need to check that it also handles a null left.

The other additions are thin adapters that match existing call sites. `GetEntity(id, fromRedis, include)` ignores the flag. The ordered `GetEntities` uses `CommonService.Query(...).OrderBy(orderBy).ToList()`. `UpdateEntity` returns true after `UnifiedCommit`, and `TreeUpdateEntity` delegates to it for `TreeEntityBase<T>` types. `DeleteEntityNoCommit(string)` parses to Guid, so a malformed id throws `FormatException`. `SafeExecute(func, code)` accepts the code without using it. A protected nested static `AppContext` forwards `CurrentSession` to `Api.AppContext`, so existing controller code binds to ours.

Alongside this, the expression extensions file has a duplicated class header and leftover body lines that must go so `And` and `Or` compile. `BaseFilter` declares `SelectField` twice and needs a single `IList<string>`. `T_FM_DEPARTMENT` has to derive from `TreeEntityBase` so tree saves accept it, and one entity file needs a `using` for the PF entities.

Tests should cover these cases:
- `GetEntityByRedis` finds a row by id, by `[RedisKey]` value and by `CODE`, and returns null for an empty key.
- A non-Guid key against a Guid key field yields no match rather than an exception.
- `GetEntitiesByRedis` with a key narrows to that column value.
- Two queries differing only in a captured value return different rows.
- The ordered overload sorts ascending.
- `UpdateEntity` returns true.